The Miles FAQ and T&Cs test only checks that the right page type is current, then dumps the screen to the test output. It should fail when the page content doesn't load. It also should not depend on someone reading logged output.

Right now the test opens Miles as learner1, taps "Button FAQS" and waits until app.Current is PointsFAQ. It then writes app.Screen to output, goes back, taps "Button T&Cs" and does the same with PointsTCs. The type check passes once navigation happens, even if the page body is empty or the content never finishes loading. The screen dump is just a manual aid. Nobody enforces it.

I'll fold a content check into each WaitFor condition. The FAQ page must contain "What are Miles?" and the T&Cs page must contain "All prizes can only be claimed once". Putting it inside the wait, rather than asserting after it, lets content that loads late still pass within the wait window. With the text checked, the output.WriteLine calls add nothing, so I'll drop them. The failure message still passes app.Screen, so a failing run shows what was rendered. These strings probably come from shared content, so if that wording changes the test will need updating.